When a user types a username and password, the login cannot reach the controller, and the user then chooses to log in with the stored credentials, the typed username and password are sent instead. Logging in with stored credentials should always use the credentials that are kept, whatever was typed in an earlier failed attempt, so the intended account is the one that logs in.

Today the credentials login handler reads the kept credentials from secure storage only in its constructor and copies them into `_provider.Credentials`. When an action is submitted with `UseStoredCredentials` false, the typed username and password overwrite those provider fields. If that attempt fails, for example because the controller is down, nothing puts the stored values back. A later submit with `UseStoredCredentials` true leaves the provider as it is, so it logs in as the typed user. I plan to move the fetch-and-deserialize logic into a private helper. The constructor calls it, and so does the stored-credentials branch of the submit path. That way the provider is filled from storage again right before each stored login. I do not want to keep a cached copy from construction, because the stored credentials can change after the handler is created.

In the test I store credentials for alice and start a fresh handler. Then I submit bob's typed credentials while the fixture host is stopped, wait for the error message, and restart the host on the same port. After that I switch to stored credentials and resubmit. The test should check that the state reaches LoggingIn and that the session's username is alice, not bob.